The UI tests that drive the main screen from Sub Main repeat the same boilerplate in every test. They create a fresh local database and then run a separate SQL statement to adjust eKonfig. They also assert that no messages appeared by testing a count and joining the texts by hand. The scanner tests in this file should read like the other test classes: set up the try database with its settings in one step and check plainly that no message boxes came up.

Both theory tests here, SkeniranKodStanuvaStavka and UredIzbiraCitac, begin by calling NovaBaza() and holding the result in Baza. The only use of Baza is to pass it to Sqlite3 together with an UPDATE on eKonfig that sets pocket_pc to the device code from the InlineData. The shared helper NovaBaza is being changed across the suite to accept the setup SQL directly. The etiketi, prati/brisi and glava-naracka tests are moving the same way. So I fold the UPDATE into the NovaBaza call. Neither test here reads the local database afterwards, so I don't need to keep the returned path. Where a test does query the database later, as PratiBrisiTest does through Lokalno, it still keeps the result of NovaBaza.

In SkeniranKodStanuvaStavka, Assert.True(Poraki.Count = 0, String.Join(...)) only existed so a failure would show the message texts. xUnit's Assert.Empty already lists the collection's contents when it fails, so I switch to that. I leave the assertion on Stavki, the code that drives the screen, and UredIzbiraCitac's handling of Sozdadeni and Citac as they are. The tests should still prove the same things: a scanned EAN for each device code becomes exactly one item, 5310000001025 000102, with no messages shown. Each device code should still create the expected reader control, or give the expected startup message. I still need to check that NovaBaza applies its SQL after the base schema exists and before SoGlavna starts the program.